The HOBO header parsing file no longer builds against the reworked device and utility code. It imports ParameterInfo as if it were a namespace, imports a HardwareComponent namespace it should not depend on, and reaches property keys through Device.PropertyKeys, which no longer resolves there. Callers also create header tags and look up tags with fewer arguments than the current signatures take. I want this file to compile again with the reworked code and accept those shorter calls, while parsing launch and import headers exactly as it does now.

Today the file has a plain using directive for LorraVex.Utilities.ParameterInfo. That only works if ParameterInfo is a namespace. In the reworked utilities it is a type, and other files in this same rework switch to a static import of it. This file needs the same static import so it can use ParameterInfo's nested members unqualified. The file also imports LorraVex.Devices.HardwareComponent. I plan to drop that import, but first I need to confirm that nothing in the file still uses a type from it.

The larger issue is the property keys. The parser writes many properties by their keys: LoggingIntervals and LoggingInterval in the interval handling, StartTimeInLocalTZ and StartTime in the time-zone conversion, and UserPARCalibrationFactor, UserSRCalibrationFactor and VelravikCalibrationConstant in the channel tags. Every one of these is written as Device.PropertyKeys.X. Another reworked file writes PropertyKeys.RemoteSensorPID with no Device prefix, so the keys probably now live outside Device and are reachable through one of the imports this file already has.

I will drop the Device prefix everywhere and leave everything else alone. That means the values, the two false flags on SetValue, PropertyType.Configurable, and the DevicePropertyBuilder.Build calls all stay as they are. I considered keeping the prefix with an alias. That would leave this file spelling the keys differently from its neighbours, so I am not doing it. I still need to check where PropertyKeys actually resolves from and that no second PropertyKeys makes the short name ambiguous. I also need to check that the new static import does not bring in a member whose name collides with something this file uses. The fully qualified LorraVex.Devices.Properties.PropertyType stays qualified, which avoids one likely clash.

Two signatures also need to accept shorter calls. The HOBOHeaderTag constructor for known tags takes isGroupTag and isGroupMember. Most entries in the header tag list are probably ordinary tags, so both parameters should default to false. FindTagInList takes an instance number. Its doc comment already says instance is 1-based and that 0 is treated as 1, returning the first match. A default of 0 therefore means "first match" without any new logic. Existing callers that pass every argument are unaffected.

Edge cases are few, because the parsing logic does not change. A constructed tag with omitted flags must report that it is neither a group tag nor a group member. FindTagInList still returns null when there are fewer matches than requested, and the default only changes which instance is asked for. The UserPlug8 branch for TAG_INTERVAL and the multi-rate interval array branch must still write the same keys. The start-time branch must still store the logger's local start time before replacing StartTime with its UTC value.

Tests should pin down the following. Constructing a known tag without the two flags yields both false. Calling FindTagInList without an instance returns the same tag as calling it with 0 or 1. Parsing a header with a logging-interval tag, a start time and a time-zone string still fills LoggingIntervals or LoggingInterval, StartTimeInLocalTZ and a UTC StartTime under the expected keys. Parsing the PAR and SR calibration-factor tags and the Velravik calibration-constant tag still stores values under their keys. Beyond that, the main check is that the project builds with the other reworked files.